The catalogue screens (menu, news and restaurants) load their data from inside the fragment's view creation, on the UI thread. The local read and, when there is nothing local, the cloud sync hold up the screen while the fragment opens. The same happens on the menu when a group without subgroups is tapped to show its articles. Any exception during loading goes unhandled and can take the app down. The screens should open right away, fill in once the data is ready, and quietly stay empty if loading fails.

Right now the menu fragment calls GetGroups straight from view creation. GetGroups is an async void method. It reads CloudDataHelper.Instance.GetItems<ArticleGroup>() synchronously, and only awaits SyncItems when the local list is null or empty. When a group with no subgroups is tapped, GetArticles runs the same way. The synchronous read, the filtering and SortArticles, and the code up to the first await all run on the UI thread. In the common case where local data exists there is no await at all, so the whole load blocks the UI. An async void method also has no caller to catch its exceptions, so a failing sync or a filter hitting bad data would likely crash the app.

I plan to queue each load onto the thread pool with ThreadPool.QueueUserWorkItem. I'll keep the methods' shape and not turn them into Task-returning calls awaited from OnCreateView. Making them Task-returning would still run the synchronous part on the UI thread, and OnCreateView can't await anyway. Wrapping only the sync in Task.Run would leave GetItems, the sort and the filter on the UI thread. On the pool, all of the data work stays off the UI thread. Only the view work goes back through Activity?.RunOnUiThread: ShowGroups, building MyArticleRecyclerViewAdapter and attaching ArticleClick, and calling SetAdapter.

Because the continuation after await may resume on any thread, every touch of a view has to go through RunOnUiThread. I compute the top-level groups and the sorted article list before marshalling, so the UI callback only builds the adapter. The null-conditional on Activity covers the fragment being detached before the load finishes; in that case the result is simply dropped. A try/catch around each body swallows exceptions, so a failed load leaves the list empty instead of crashing. _groups is still assigned on the worker thread. ShowGroups itself isn't changed, and the subgroup lookup in the click path probably reads _groups, so it needs a look. In practice the tap can only come after groups are shown, which means after the assignment.

The news and restaurants fragments follow the same pattern and get the same treatment. On the restaurants screen, _branchGroups and _branches are read by ShowBranches and the filter button. There I'll load into locals and assign the fields only inside the UI callback, so a filter tap never sees half-loaded state.

Tests should pin down the visible behaviour across screens. On the menu, the top-level groups appear in order. A tap opens the subgroups, and a leaf group lists only its articles in sorted order. The order button either fills the cart or opens ArticleDetails. Restaurants are sorted by distance and narrowed by the ticked service, with SharedBranchHelper.SelectedOptions reset afterwards. News lists the posts.